In the client catalog, the company dropdown does not list the companies by name, and after the addenda grid is filled the addenda count no longer reads zero, even though no addenda is checked. Both should show correct values when a client is opened.

When the control loads, it fills cmbEmpresa from oMantEmpresas.ConsultaEmpresasPorNombre and tells LlenarCombo to show the "Nombre" column. The reader probably exposes the company name as "Descripcion", so the combo can't display it. I'll point LlenarCombo at "Descripcion" and keep "Empresa" as the key. I still need to confirm that column name in the query before relying on it.

The addenda count has a different cause. When the grid loads, each unchecked row is added, and something (probably a cell-change handler) subtracts one from txtAddendas for each row. So the count ends up below zero after loading. I won't detach or rework that handler, since it may be correct for what users do. Instead, right after the loop and before the grid is made visible, I'll set txtAddendas to 0, because no row is checked at that point.

A test should open a client with several addendas and check that the count reads 0 and the combo shows company descriptions.